The Android effects and renderers don't take effect because nothing registers them with Xamarin.Forms, and they no longer build against the shared Core enums. The TextExtend effect should register under "TextExtend" and map the start, center and end ellipsize options to Android truncation.

Today the TextExtend effect switches on entry.OnThisPlatform().Ellipsize() using EllipsizeType.Head, Middle and Tail. The platform-specific value now comes from TextExtendSpecific, whose members are Start, Center and End, so those case labels need to follow. Start maps to TextUtils.TruncateAt.Start, Center to Middle, and End to End. Any other value still leaves Ellipsize untouched, as it does now. The effect class is never exported, so Xamarin.Forms can't resolve it by name. I'll add an assembly-level ExportEffect for TextExtendEffect under "TextExtend".

The same problem runs across the Droid project. Each effect and renderer needs its own ExportEffect or ExportRenderer attribute, and exactly one file should carry ResolutionGroupName("LanvoBex.Mobile"). I'll put that on the long-press effect. Other renamed enum members need the same treatment: TooltipArrowPosition.None, StatusBarTypes, CameraMoveType, LocationErrorCode.Success, and the PatternLock Point constructor arguments. The shared Core definitions still need a look to confirm the exact names. A test should resolve "LanvoBex.Mobile.TextExtend" and check that each ellipsize value gives the expected TruncateAt.